When a row's express column names a quote sheet, the fee should come from that sheet, and from the default quote sheet when no sheet of that name exists. That already works, but the sheet is looked up twice and the fallback is unclear; simplify it without changing results.

Right now quoteSheet starts as defaultSheet. It is replaced only when expCol is valid, the express cell is non-null, and quote.GetSheet on the trimmed cell text returns non-null. When all of that holds, the same GetSheet call, with the same ToString and Trim, runs a second time just to assign the result. The fallback to the default sheet is therefore hidden inside a long condition rather than stated.

I'll start quoteSheet as null, set it from a single GetSheet call whenever the express cell exists, and pass quoteSheet ?? defaultSheet to findFee. I'll also extend the comment to say that a missing sheet falls back to the default. Results should stay the same. An express name with no matching sheet, a cell that trims to empty (probably giving null from GetSheet), a missing express cell, and expCol below zero should all still price from defaultSheet. Tests should cover each of these cases and the matching-sheet case, and check the fee written to mnyCol.